A font's Height is always converted to and from point Size as if the device ran at 96 dpi. On a printer canvas, or any higher-resolution device, pixel heights come out far too small. Height should follow the font's actual pixels-per-inch, while screen results stay unchanged.

The Height getter returns -(FSize * 96 + 36) / 72, and the setter turns a pixel height of either sign back into points with (|value| * 72 + 48) / 96. Both hardcode 96, so a font used on a printer context reports a screen-sized character height. When a form's height is assigned there, it also yields a Size meant for a 96 dpi screen. The fix is to use the font's own FPixelsPerInch in both directions. The half-unit rounding term in the setter must become FPixelsPerInch / 2, because 48 was only half of 96. The getter keeps +36 as half of 72.

FPixelsPerInch probably has to default to 96 and be set from the device's vertical resolution where a printer canvas is bound; I still need to check that. It must never be zero, since the setter divides by it. Positive and negative heights are still handled alike. A test should pin down that the 96 dpi results stay the same, for example Size 8 giving Height -11. At a printer resolution of 600, Size 10 should give -83, and setting -83 should round back to 10.